The test suite repeats the same boot steps in nearly every test class. Each one starts the scenes and waits two seconds to reach the main menu, and several tests also swap the console out by hand to capture what commands print. These copies have already drifted: the boot test class and the shop test class each have their own private helper, and they are named differently. I want one shared way to boot and one shared way to capture printed output, available to every test class. Test behaviour should stay exactly the same, and each test should read more simply.

Right now almost every test class reaches the main menu with the same two calls, Scenes.Start() followed by Host.Seconds(2f). The boot tests wrap that pair in a private StartGame. The shop tests wrap it in a private Boot that also returns the ShopSystem. The story, home, pigeon, face and medal helpers write the pair out inline. Capturing console output is copied the same way. A new StringWriter is created, Console.Out is saved, the writer is swapped in, the commands run inside try/finally, and the test reads output.ToString(). This happens in the boot, story, shop and detective tests. Some copies qualify the names as System.Console, others rely on using directives.

The cause is simple. The abstract GameTest base class, which every test class already inherits, has no helper for either job, so each class writes its own. That is where both helpers belong. I'll add a protected static Boot() holding the two boot calls. I'll also add a protected static Printed(Action) that redirects the console, runs the action, restores the console in a finally, and returns the captured text as a string. Returning a string instead of the writer lets the assertions drop the ToString() calls. Taking an Action lets a test pass either one Send or a block of several commands.

I could instead keep the per-class helpers and only align their names. That would leave the duplication in place, and it would let the two-second wait drift between classes. Putting the helper in the base class ties every test to one definition of "booted". There is one clash to handle. ShopTests has a static Boot() returning ShopSystem, and it would hide the base method. I'll rename it to Shop(), have it call the base Boot() and then Get<ShopSystem>("Shop"), and update its callers. BootTests loses StartGame entirely.

The important edge case in Printed is restoring the console even when a command throws, which the finally covers just as the old copies did. Boot keeps exactly two seconds, so anything timing-sensitive stays the same. The BootTests test that calls Host.Reset() and then boots again still works, because Boot holds no state of its own. Once the inline copies are gone, the System.IO using directive can come out of the boot, story and shop tests, and System can come out of the shop tests. GameTest already uses File, so it probably already imports System.IO. Any other test files that still write the pair inline need a look as well.

No new test is needed. This is a refactor, and the existing assertions pin the behaviour down. After each call site switches over, the same strings must still appear in the captured output, such as the OpenURL, Share and purchase-cancelled lines. The boot state must also be unchanged, including firsttimePlay at 1 and movie at 12. Running the whole suite before and after should give identical results.